The constant words grid in the program workspace shows each %KW as a word, and it can show the float (%KF) that a word starts together with the next word. It cannot show or take constants as 32-bit double words (%KD). Users who keep long integers in constants have to split them into two words by hand. The workspace should let the user switch the grid between word, double word and float views. In the double word view, the decimal and 8-digit hexadecimal values should be those of the word plus the next one. Entries that do not fit should be flagged, and applying should write the right words back.

Today WordObjectViewModel exposes DecimalValue as a short that reads and writes the word's own Value. HexaValue formats and parses exactly 4 hex digits through the Int16 helper. The row already holds a link to the next row, which FloatValue uses so that %KFi spans %KWi (the low half) and %KWi+1. MappingController only builds the rows. It keeps no notion of how they should be displayed, so the grid has a single word view with an extra float column. A %KD value has nowhere to live.

I want a display mode on each row rather than a separate view model per representation. The float column already proves that the row can read and write across itself and its neighbour. A double word is the same pairing with an integer reading. So the row gets a MemoryType, Word by default. The controller gets a MemoryObjectRepresentation whose PropertyChanged pushes the chosen type into every WordObjectViewModel. Rows built in Fill start with the current type, so refilling the grid keeps the user's choice. The workspace needs a select-memory-type command whose CanExecute is false for the type already selected.

DecimalValue becomes an int. In double mode its getter returns the double word when one exists and falls back to the word's own Value otherwise. Its setter writes both words through a shared SetWords helper, with "Double word" as the fault label. In word mode an int now arrives that may not fit. Anything outside short range must leave the value alone and set the row's error to "Decimal: -32768 to 32767" instead of silently truncating. HexaValue switches to the Int32 helper and accepts 8 digits in double mode. When the mode changes, I re-run SetEntry with the current entry error so the row's fault is re-evaluated under the new view. When the next row's Value changes, this row must also raise DecimalValue, because its displayed double word depends on that word.

The edge cases I care about are these. The last row has no next word, so entering a double there must be a fault rather than a partial write. The words are ordered low half first, so 0x000186A0 has to land as 0x86A0 in the first word and 1 in the second. A hex entry of 8 digits in word mode, or of 5 digits like "12345", stays an error.

The existing float test goes through MappingService and a bare MappingController, which does not cover the workspace path users actually take. I will rewrite it to use the shared workspace. A POU whose IL writes %MF0 from %KF2 should mark rows 2 and 3 as used and rows 0 and 1 as unused. The test then switches to Double and checks that selecting Double again is disabled. It enters 000186A0 in row 0 and checks the decimal reads 100000. It checks that setting row 3's decimal to 1 produces an error. It switches to Real, sets 1.5 in row 2 and checks that row 3 shows no float. Finally it applies all, goes back to Word, and asserts the stored words are 0x86A0, 1, 0, 0x3FC0 with no dirty rows left.

The row-level test should also assert that a word-mode decimal of 40000 is rejected, pinning the new range check.